The test helper that starts a player "past the tutorial" at home hands out only the "ftue_complete" keycard. Now that the tutorial's scripts grant a second keycard, "tutorials_complete", such a player can still be pulled back into later tutorial steps, such as the user name screen that now comes after the tutorial. Home-start tests need a player who holds every keycard the tutorials grant.

StartToHome starts the program once, asks the inventory service for AddKeycard("ftue_complete"), waits up to 300 frames for a single flag, ends the program and starts again on the same device. It models a player past the tutorial, but the tutorial's scripts now grant "tutorials_complete" as well. The global script probably keys its name screen and other steps on that second keycard. So a player holding only the first would probably not land cleanly on home. The name test now lives in the tutorial tests and is gone from the account tests.

I am keeping the same shape rather than chaining promises. I grant both keycards from one inventory instance and count completions in an int, then wait until it reaches 2. The count goes up when Then fires, whatever the done value. That differs from the old wait, which waited for the done value itself to be true. The doc comment should speak of keycards, plural. Tests using StartToHome should still see home on top.